The config form round-trip test never sets the temperature sensor, so it stays at its default and a broken save/load of that setting goes unnoticed. The sensor choice should survive being written to a report and read back.

The round-trip test sets a handful of controls on the form to non-default values, such as cbFailSafe2, cbIntensity at 5 and cbInputType at 3. It then collects every TextBox, ComboBox and CheckBox field by reflection, probably to compare them after reload. cbTempSensor is left untouched. The loader falls back to index 0 for any sensor name it does not know, so a mismatch between what gets written and what gets matched would reload as 0 and still look right. I am widening the loader to accept the "Type T, 0.1 deg" and "100 ohm RTD, 392" spellings, and making firmware comparisons parse with the invariant culture.

In the test, I set cbTempSensor to index 1 next to the other selections. Index 1 is shared by "Type K" and the 392 RTD names, so the test should confirm that whatever text the writer probably emits for that index maps back to 1 rather than defaulting to 0. The other sensor indices may deserve cases of their own later.